The countdown controller has small readability problems. The hour calculation wraps the divisor 3600 in brackets it doesn't need. The timer-creation block copies Seconds into a temporary variable it has no use for. The new CountDown component is held in a variable called `download`, which says nothing about what it is. This cleanup is purely for readability: the displayed hh:mm:ss text and the timer's behaviour should not change.

Both the remaining-time display and the start routine build an hh:mm:ss string from a seconds count. Each divides by (3600) with redundant brackets, so I'll drop them in both places. Integer division, the % 60 pieces and the two-digit padding stay exactly as they are. That keeps 3725 formatting as 01:02:05, and hours are still not capped at 24. In the start routine, when no object named TagPrefix + PrefTag exists, the code copies Seconds into a local `time` and names the added CountDown component `download`. That reads like leftover wording from some other feature. I'll call it `countDown` and pass Seconds straight to StartCountDown. Nothing between the copy and the call reassigns Seconds, so the value passed is the same.

I'm not pulling the shared formatting into a helper. Doing that would reshape the class beyond a rename-level tidy, and it's better done separately if wanted. The related tidy-ups elsewhere (renamed locals, a dropped unused price lookup) follow the same rule of no behaviour change. A useful check is that the label still shows 01:02:05 for 3725 and 00:00:00 for 0. It should also start only one CountDown object per tag, with the same duration.